In the DocuShare property input control, a currency value is rounded but shown without padding, so "12" stays "12" and the decimal separator follows the machine's culture. Currency should always show two decimals, such as "12.00". Also, in the key-press handler, Backspace and other control keys are blocked whenever the key is judged invalid, which makes editing the field awkward. Both should be fixed.

For currency, the code parses the text with Decimal.TryParse, rounds it with Decimal.Round to two places (banker's rounding), and writes it back with a plain ToString(). Rounding only drops extra digits and never pads, so whole or one-decimal amounts do not come out as two-place currency. The output also depends on the current culture. I want the format string "0.00" with the invariant culture, so the result always has exactly two decimals and a period separator. The rounding and its comment stay, but the comment has to be updated to say "12" becomes "12.00". The parse still uses the current culture. On a comma-decimal machine, writing back with a period may not re-parse the same way, so that needs a look.

In the key-press handler, any key that fails the type checks is swallowed. Backspace, Ctrl+C and similar keys arrive as control characters and probably fail those checks, so they are suppressed. I will mark the key as handled only when it is invalid and is not a control character (Char.IsControl). Tests should check that "12" formats to "12.00", that "2.345" formats to "2.34", and that Backspace is not handled.